In solo mode, touching or dragging on the board sometimes registers the wrong cells, or none at all, whenever the grid is not square. The touch check looks up cell positions incorrectly, so which cell gets picked depends on the grid's shape rather than where the finger is. Touches should match the cell under the finger for any row and column count.

Two places in SoloScene loop over rows and columns and build a list of touched cells. Each reads the cell's position from m_SoloBoardView.gridPositions and checks whether the world position falls within max_dist_to_desired_cell of that cell on both axes. Both compute the index as col * GRID_COLS + row. Because row is the inner offset and col is the outer one, the stride has to be the number of rows, GRID_ROWS. With GRID_COLS as the stride, indices are correct only when GRID_ROWS equals GRID_COLS. Otherwise cells overlap or are skipped, and when GRID_COLS is larger the highest indices can probably run past the end of the array.

I'll change the stride to GRID_ROWS in both loops and leave the loop order and the Vector2(row, col) results alone. I still need to check how the board view fills gridPositions, to confirm it is column-major with rows innermost, which is what the loops assume. A test should use a board with unequal rows and columns, touch a known cell's position, and assert that exactly that (row, col) comes back. It should also check the last column and last row to cover the array bounds.